Two problems in arc handling. Merging two arcs that don't touch currently goes ahead and returns a misleading result. It should fail loudly instead. Also, approximate equality treats arcs with the same center and angles but different radii as equal. That is wrong, and it breaks callers that deduplicate or compare arcs.

In the arc-joining routine, I normalize the end angles by wrapping them with TwoPi. I then pick `start` by checking whether arc2.StartAngle is at most arc1's end angle, using ApproximateComparer.Default.IsLessOrEqual. Nothing checks that the arcs actually overlap in angle, so two disjoint arcs on the same circle still produce a combined arc. I'll guard just before that selection: if neither arc's sweep contains the other's start angle, there is no overlap, and I throw. I use IsInSweepAngle because it should already handle wraparound better than raw angle comparisons. I still need to confirm it treats the sweep endpoints inclusively, so arcs that only touch end-to-start still join.

The approximate Equals compares mCenter and the angles but never mRadius, so concentric arcs of different size compare equal. I'll add the radius check with the same apx comparer. Tests should cover disjoint arcs throwing, touching arcs joining, and concentric arcs with different radii comparing unequal.